The view-switching and toolbar logic checks user rights through privilege names that no longer match the authorization service's current set. The command line, the Diagnose and Verify views, and the run start/stop rule therefore need to be gated by the privileges that actually govern them. Otherwise these checks fail to build, or they grant and deny access on the wrong rights.

In this block the code reads the CurrentView header from the _CONFIG registry. It then makes several permission decisions through AuthorizationService.IsPermitted. The command line is switched only when the user holds Privileges.CommandPrompt. The DIAGNOSE and VERIFY views force a switch back to the top view unless the user holds DiagnoseView or VerifyView. The start/stop rule that follows runs only under Privileges.Acquire. The privilege enumeration has been reworked: CommandLineRun, DiagnosticView, VerificationView and RunRun are probably the intended rights, and new entries such as CommandMacro and MSDataCollectionView now appear alongside them. The old names need to be checked against the current enum, since these calls have to line up with it.

I keep the structure exactly as it is and swap only the privilege identifiers. The control flow, the bSwitchViewToTop handling and the idle/sequence logic stay untouched. I'm deliberately not mapping the command-line gate to CommandMacro. Macro execution is a separate right, and this block toggles the command line itself. Other callers that still use the old names need a search across the project. A test should confirm three things: a user without DiagnosticView or VerificationView gets bSwitchViewToTop set on those views, the command line follows CommandLineRun, and the start/stop rule runs only with RunRun.